The skirmish computer opponent spends its early game training a small army before it owns anything that produces wood, so its economy starts late or stalls. It should secure a wood producer first whenever it has none, then build its small army, then grow. Its decision loop should also start reliably wherever the component runs, including headless test hosts.

Right now `Think` counts the army and trains while it is under `SmallArmy`; only after that does it try the next step and finally fall back to `Train()`. Nothing checks whether the player has a wood-producing building, so the AI can sit on units with no income. I'll add an ownership check ahead of everything: walk `The.gameLogic.buildingSpawns`, keep spawns whose building passes `Building.IsAlive`, and match the `attackable.player` and the `buildingRole` against `BuildingRole.WoodGenerator`. If there is none and `Build()` succeeds, the round ends. If `Build()` fails, for example with no free slot or too few resources, the round falls through to the army step, so the AI never deadlocks. I inline the `army` local since it is used only once.

The loop is an `IEnumerator Start`. I'll make `Start` a plain method that calls `StartCoroutine` on a separate `Run` method, probably because a host that calls `Start` directly would not drive an enumerator. `NativeScenario` gets the same split. A test should check that an AI without a wood generator builds one before training, and that with one alive it trains toward `SmallArmy`.